The Siemens conductance conversions still do their string arithmetic (divide, multiply, format) through the library's own BigDecimalMath helper. The rest of the conversion library is moving that arithmetic onto the big-decimal type in EvreVo.TypeLibrary, and this class should follow. Until it does, conductance conversions depend on a different arithmetic path from force, velocity and the other conductance classes. Any difference in rounding or formatting between the two could then make conductance results disagree with the rest of the library. Every Siemens conversion should give exactly the same string results as it does today.

Every conversion in this class takes a value string and a format string. It computes its result with BigDecimalMath.Divide or BigDecimalMath.Multiply, and ToSiemenses uses BigDecimalMath.Format. Most methods build on each other. ToMillimhos multiplies the result of ToMhos. ToMicromhos multiplies ToMillimhos. ToStatmhos and the method that calls KilogramsPerMeterHour.ToDeciwattHours both start from ToMicromhos. ToMegasiemenses divides ToKilosiemenses. The factors come from calls into other unit classes, such as KilolitersPerDay.ToNanoliterPerMilliliter, PoundsPerMinute.ToBarrelsOilPerDay and KilogramsPerMeterHour.ToMetersPerHour.

The need is consistency. The sibling Statmhos class, the Force classes and the Velocity classes are all being moved from BigDecimalMath to BigDecimal from EvreVo.TypeLibrary. If this class stays on the old helper, the library runs two arithmetic implementations side by side. Any drift between them in rounding or in how they apply the format string would surface as small differences between unit families. It is not clear to me yet whether BigDecimalMath will stay or be removed, and that needs a look. Either way, this class should not be the last thing depending on it.

I plan to call BigDecimal.Divide, BigDecimal.Multiply and BigDecimal.Format directly, and to import the EvreVo.TypeLibrary namespace here. I considered two alternatives. One is to keep BigDecimalMath as a thin forwarding wrapper. The other is to alias the name with a using directive. Both would keep two names for the same operation, and the other files are switching to the direct calls anyway. The call sites stay the same except for the type name. The operands, the factor calls and the format argument all stay as they are. That keeps the risk low and makes the change easy to check against the old behaviour.

There are a few edge cases. ToSiemenses only reformats its input, so BigDecimal.Format has to accept the same (value, format) pair and round the same way BigDecimalMath.Format did. In the Force class, a BigDecimalMath.Round call maps to BigDecimal.Format, so I should check that Format alone covers the rounding this class relies on. The namespace EvreVo.UnitConversion.BigDecimalLibrary contains "BigDecimalLibrary" only as a name segment. Still, I should confirm that no type called BigDecimal inside the conversion namespaces would shadow the imported one. Divide precision matters most here, because chained divisions like ToMegasiemenses build on already-formatted intermediate strings. Any change in how intermediates are rounded would compound through the chain.

The method that passes Siemenses, 0 and 3 into KilogramsPerMeterHour.ToDeciwattHours computes a factor that depends on the value being converted. That behaviour stays exactly as it is. Only the multiplication around it changes. The other conversion classes not yet touched also need the same switch, and the import has to go in every file that drops BigDecimalMath.

A test should run each public method in this class over a spread of inputs: zero, negatives, very large and very small magnitudes, and values with many fractional digits. It should use several format strings and compare the output strings with the results from the old helper, requiring exact string equality, not numeric closeness. It should cover the deep chains in particular, ToStatmhos and ToMegasiemenses, because they expose any difference in how intermediate rounding is carried forward.